The current run rate is wrong. It should be runs per over actually bowled, but after one ball it comes out near 3.6 instead of 24. Also, undoing the final ball of an over leaves the over count at 0.9 instead of 0.5. Both the scoreboard and the tests need to show cricket-correct numbers.

`CurrentRunRate` builds its overs figure from `currentOver` plus `1 - (ballsRemaining / 6)`. That is integer division, so the subtracted term is 0 until a full six remain. After one ball the denominator is therefore 1.1 rather than one sixth. `currentOver` is also in cricket's "overs.balls" form, which is not a fraction of an over. I'll base it on the stadium's `currentOversCompleted`, add the fraction of the current over as `1 - ballsRemaining / 6f`, and divide the score by that. One four off one ball should then read 24. Twenty runs at the end of the over should read 20, which probably relies on `currentOversCompleted` not yet being incremented at that point; that is worth checking.

`ResetLastBall` always subtracts 0.1. When the sixth ball has just rolled `currentOver` to 1.0, that gives 0.9, which is an impossible value. When `ballsRemaining` is zero I'll subtract 0.5 instead, which lands on x.5. The test should no longer pin the buggy `4f / 1.1f`. It should assert 24 after the first ball and 20 after the over, then undo the last ball and expect 0.5 before bowling it again.